Declaration records whose tax category is a local-tax levy item show an empty tax-type cell in the declaration grid. The same gap leaves the label empty on the return's form. Both should show a readable name. Separately, when a declaration's start, end and declaration dates are written back, its filing period gets re-derived from those dates and can change. The return's form then can no longer find its declaration, or the locks tied to it. The period a declaration was recorded under should stay as it is.

The grid fill switches on sbxx.SZLB and writes a fixed Chinese name for each known category, up to 999 for 海关完税凭证. Its default branch does nothing, so any other category leaves the SZ cell blank. The return's form has the same switch over tm.SZLB, and its default leaves sssx empty. These unlisted categories are mostly local-tax levy item codes. That set is open-ended, so adding more case labels would never finish. Instead I route the default branch in both places through one helper in TS_BB_CodeToText. It looks the code up in the zsxm entries of the common list. If the code is not there, it falls back to the BSM of that category's report with the lowest BDH. If neither source matches, the cell stays empty. The explicit cases, including SZLB 8, keep their current text.

The second problem is in the save path. After QSSQ, ZZSQ and SBRQ are set, SSSQ is rebuilt from the dates. Same month gives year-month. A two-month gap ending in 3, 6, 9 or 12 gives a quarter key. Any other span gives a bare year, while a two-month gap ending in another month leaves SSSQ untouched. SSSQ is the key the return's form uses to find its declaration and locks, so rewriting it orphans the record. Refining the derivation would still move the key whenever the dates disagree with it. So I stop touching SSSQ here and leave a comment saying why.

Tests should cover three things. A category that exists only in zsxm shows its name. A category that exists only in the report table shows the first report's BSM. A quarterly record keeps its SSSQ after an update with month-span dates, and the form still finds it.